ICorProfilerCallback7 is declared as deriving from every earlier profiler callback interface at once, while it is a source-generated COM interface. It should derive only from its direct predecessor, so that the generated interface and its vtable layout match the native callback interface.

Right now ICorProfilerCallback7 has a base list of ICorProfilerCallback6, 5, 4, 3, 2 and the original ICorProfilerCallback. The interface uses GeneratedComInterface. The COM source generator probably expects a single base interface, because it works out vtable slot order by walking one inheritance chain. Listing every ancestor is redundant in C#, since ICorProfilerCallback6 presumably already brings in the earlier ones. For the generator it is worse: it probably either rejects the declaration or cannot lay out the slots cleanly. So I reduce the base list to ICorProfilerCallback6 alone. The PreserveSig-based members stay as they are.

Callers that treat a Callback7 as an older callback interface should keep working through the chain, as long as each earlier interface also has a single base. I still need to check that for ICorProfilerCallback6 and its predecessors, and check whether later callback interfaces repeat the multi-base pattern.

A test should confirm that the generator produces no diagnostics for this interface. It should also confirm that a Callback7 method lands in the slot right after the last Callback6 slot when called through a native pointer.